The XBRL helper class has two SetXBRLTables overloads. One takes a DataManager and does nothing but forward D_.T to the DataSet overload. This small wrapper adds surface without adding meaning. I want the class tidied to the single DataSet-based entry point, with behaviour unchanged.

Right now SetXBRLTables(DataManager D_) only calls SetXBRLTables(D_.T). Its own caller in this file, SetHinagataXBRLDataSet, uses it for the declaration data and then calls the DataSet overload directly for hinagataXBRLDataSet_. So the same operation is reached two ways within a few lines. I am folding the DataManager overload away and having SetHinagataXBRLDataSet pass D_.T itself. That puts both calls on the same overload, and behaviour stays identical. I am keeping the DataSet overload and not turning everything DataManager-based, because the hinagata dataset is a plain DataSet with no DataManager behind it.

The overload is public and static, so other callers may exist elsewhere in the project. I still need to search for any SetXBRLTables call that passes a DataManager and rewrite each one to pass .T. Otherwise the build breaks. No test logic changes. A build plus a check that SetHinagataXBRLDataSet still creates the XBRL_TABLES tables in both datasets covers it.